The PayrollAU service files open with long, unordered blocks of using directives. Most of these namespaces are never used, and several are repeated across files. This clutter hides each file's real dependencies. Each file should import only the namespaces it uses, in sorted order, and still compile with no change in behaviour.

This file sits in the VALNEVIK.Huxley.API.Services.PayrollAU namespace. Above the two imports it keeps, API.Entities.PayrollAU and API.Services.Core, it piles up about a dozen more, in no order. Some of those look unnecessary. API.Services.PayrollAU is the file's own namespace. Services.Core, ServiceModel, the BusinessLayer repository, entity and core namespaces, API.Core and Services.API.PayrollAU.Services are probably unused. I plan to keep only what the code needs: API.ValueObjects, BusinessLayer.Framework.Core and Services.API.PayrollAU.Entities, next to the two already present. I will sort the list alphabetically so it matches the sibling PayrollAU files I am cleaning the same way.

The risk is taking out a namespace that an extension method or attribute depends on. The compiler will not point to such a removal by the namespace name, so I'll rebuild after each file. BusinessLayer.ValueObjects needs particular care, since types may share names with API.ValueObjects. Because runtime behaviour stays the same, a clean build with no new warnings is the real check. The existing service tests should pass unchanged.